The article-picture info screen in PocketGarbenixPDA leaks resources. When the form closes, the loaded picture's bitmap is never released. When loading the picture fails, the web response is left open. On a handheld with little memory, opening the screen repeatedly should not exhaust memory or connections.

In the form's Dispose override, only `components` is disposed when `disposing` is true. The bitmap assigned to `artikelbild.Image` is a native GDI resource. Disposing the PictureBox probably doesn't free its image, so every visit leaves a bitmap alive until finalization. On a compact device that adds up fast. I'll dispose `artikelbild.Image` in the same disposing branch, guarding against a null control or a null image, since loading may have failed and no image was ever set.

In the loader, `wrresponse` is declared without an initial value. The catch block only resets the cursor, shows the error message and returns. If `GetResponse` succeeds but reading the stream or building the `Bitmap` throws, the response is never closed, and on this platform that can tie up a connection. I'll initialize `wrresponse` to null so the catch can close it when it is set. A GetResponse failure leaves it null, which the check covers. A test should open and close the form repeatedly and force a bad image URL, with memory and connections staying stable.